Dragging profiles between the two lists in the custom restore dialog moves the wrong entries. While hovering over a list, the dialog shuffles whatever is currently selected rather than the profile actually being dragged. It can push the root entry out of first place in the destination list, or it acts on a selection from the other list. Dropping onto an empty available list can also fail instead of adding the profile. Drag-and-drop should move only the dragged profile, keep the root first, and work on an empty list, because restores follow this order.

The `DragOver` handlers of both list boxes reorder items live as the mouse moves. They pick the item to move from `SelectedItem`, not from the drag data. The destination handler takes the destination list's selection, and if that is empty it falls back to the available list's selection. The available handler takes only its own selection. So if the root row is selected in the destination list and I drag a profile in from the available list, hovering over row 1 moves the root. The index check (`index < num`) only stops the hover target from being row 0 when a root exists, or empty space. It does not stop row 0 from being the item that gets moved. When nothing is selected in the destination list, the fallback inserts the available profile into the destination list during hover, before the drop has happened. In the available handler, dragging from the destination list with nothing selected in the available list leaves `SelectedItem` null, which probably fails or does something odd.

The fix is to read the dragged item from `e.Data.GetData(DataFormats.StringFormat)`, which the `DragDrop` handlers already consult. Hover reordering should then happen only when that item already belongs to the list being hovered. An item coming from the other list should cross over only in `DragDrop`, which already handles that transfer. I prefer this to patching the selection fallback, because the selection is simply not what the user is dragging.

The available list's `DragDrop` maps an index of -1 or 0 to 1 when a root exists. On an empty available list, inserting at 1 is out of range. Both insert paths need to clamp the index to `Items.Count`: the reorder within the list and the transfer from the destination list. The comment above that mapping should also say that a drop never lands past the end. The destination list's own drop logic probably deserves the same look.

The test needs a helper that builds a `DragEventArgs` carrying the item as string data, at screen coordinates over a given row. For a row past the end, it should point at the empty space near the bottom of the client area. It then calls `_DragOver` followed by `_DragDrop`. The test should check four things. Dragging Carl onto destination row 1 gives root, Carl, Ann, Bob, and Carl leaves the available list. Dragging Ann back with the available selection cleared places her at available index 1. With the root selected in the destination list, dragging Eve still leaves the root first and puts Eve at index 1. Dropping onto an empty available list yields just Ann.